The max projections come back labelled with the wrong image plane. The X projection is tagged XY and the Z projection ZY, so anything that lays out or interprets the side views by plane type draws them in the wrong place or with the wrong axes. Collapsing X should give ZY, collapsing Y should give XZ, and collapsing Z should give XY.

GetPlaneType maps the stored projection keys to ImagePlaneType. Today MaxProjectionXKey maps to XY and MaxProjectionZKey maps to ZY, and even the doc comment reads muddled ("X collapse gives ZY... per this switch MaxX yields XY"). That is backwards. Taking the maximum along X leaves a Z-by-Y image. Taking it along Z leaves an ordinary XY image, which the ImagePlaneType enum describes as a plane of the stack. The Y case is already XZ and stays as it is. The fix is to swap the X and Z arms and rewrite the comment to say plainly what collapsing each axis produces. Unknown keys still throw InvalidOperationException.

The result of this mapping probably feeds GetMaxProjectionImageSize and other plane-dependent code, so I need to look at whether those callers worked around the wrong labels, for example by swapping width and height or picking voxel sizes to match. If they did, they must change with this. While I am in the metadata builder, I will move VoxelZSize = null and PlaneType into the object initializer. Behaviour stays the same, and the 2D comment moves with them. A test should check that GetPlaneType returns ZY for MaxX, XZ for MaxY and XY for MaxZ, that an unknown key throws, and that the built metadata carries a null VoxelZSize and the matching PlaneType.